The message classes in the DordeTor namespace don't agree on how they describe their fields and attributes. Some of them tag a nested message field as PrimitiveType.OBJECT and others as PrimitiveType.MessageType. Integer fields use INTEGER. Attribute lookups also use names that end in "Attribute", such as XmlElementAttribute, ListAttribute, SerializableAttribute and XmlAttributeAttribute. The shared primitive-type and attribute enumerations are being renamed to a single scheme. Every generated message class, including the foreign library list, has to describe its fields and attributes in that scheme so the whole set builds and behaves the same way.

In the foreign library list class, the field foreignLibraryItem (id 6248698) is described by an Fdef in two places, the field-by-id lookup and getAllFields. Both tag it as PrimitiveType.OBJECT, with the list flag true and the second flag false. The per-field attribute switch matches on AttributeEnum.XmlElementAttribute and AttributeEnum.ListAttribute, and the class-level switch matches on AttributeEnum.SerializableAttribute. Other message classes describe their nested fields with OBJECT or MessageType, and their integer fields with INTEGER. Once the enumerations use the new names, these references no longer point at the members everyone is supposed to use.

The fix is mechanical. OBJECT becomes MESSAGE. XmlElementAttribute becomes XmlElement, ListAttribute becomes List, and SerializableAttribute becomes Serializable, in both of its switches. Only the enum member labels change. The objects returned are still XmlElementAttribute, ListAttribute and SerializableAttribute instances, built with the same element name, Form value, item type "DordeTor.ForeignLibraryItem" and ProtoMember id. ProtoContract, ProtoClass and XmlRootAttribute keep their current names here, so I leave those cases alone. The same renames, plus INTEGER becoming INT32, have to go into every sibling class: the library and media vendor classes, the SQL server list class, and the others. A stale reference would probably stop the build, or leave a mix of both names.

The Fdef for a field has to stay identical between the lookup and getAllFields. I also have to keep the list flag true only on foreignLibraryItem, as the comment says. A test should check that foreignLibraryItem comes back as MESSAGE with the list flag set in both paths. It should also check that the attribute lookups for XmlElement, List and Serializable still return the same attribute objects with the same parameters as before, so XML and proto serialization output doesn't change.